Across the client code, local variable names are cryptic or misspelled: `api`, `r`, `tmp`, `go2`, `bsd`, `fris`, and typos like `Trriger`, `Fial` and `Relase`. This makes request-handling and tutorial code harder to read and search. Behaviour must stay exactly the same.

In RalbenorController, the login switch declares `IRequest api` in the Register case. It then reuses that same variable in the Transfer case to call `ralbenor/login`. The name `api` is misleading because the object is a single request, not the client. Other controllers already use `request` for the same pattern, so I'll rename it to `request` to match. The Transfer case still has to reuse the declaration from the Register case rather than redeclare it. C# switch sections share one scope, so a second `IRequest request` declaration would not compile. Keeping the assign-only form avoids that. A reader may find this case-to-case reuse surprising, but it matches how the code works now.

This is one part of a wider rename pass over tutorial, serial-code and widget-pool classes. Some of those renames touch method or constant names, such as `TutorialTrigger` and `OnFailGetCampaignList`, so every caller has to be updated too. Any reference by string, like SendMessage or inspector-wired button handlers, probably still needs a check, because the compiler won't catch those. The only real test is that everything compiles and both login paths behave as before.